Running the program under Mono causes problems at startup. The custom sounds folder's files are found by building paths with hard-coded backslashes, and each converted .wav's bare name is cut out by searching for a backslash. The lesson-time grid also shows an extra empty row on Mono that breaks the day copy and the row counts. Startup should behave the same on Mono as on .NET.

Today the startup code lists the files under "Geluiden\Aangepaste Geluiden\" with a string that has backslashes written into it. It then hands each .wav to ConvertWavToMP3 and renames the file with "org" appended. To get the bare name that RenameFile needs, it finds the last "\" with InStrRev and takes the rest with Mid. Under Mono the separator is probably "/", so InStrRev probably finds nothing and the whole path gets passed as the file name. The listing path is also not native, and Lame.exe receives those paths unchanged. I'll build the listing path with Path.Combine and get the name with Path.GetFileName. The existence check above it still uses the backslash string and needs a look. fpos1 is no longer used for the name.

Separately, .NET shows no new row in a read-only grid, but Mono does. On Mono the empty cells of that row break the day copy and the row counts. I'll set LestijdGrid.AllowUserToAddRows to False right after DoubleBuffered and before the lesson times fill the grid. A test should check that the row count equals the number of lesson times loaded, and that converted files end up renamed in place as "name.wavorg".